Several list screens each repeat the same paging steps (count the rows, work out the page count, correct a page number below 1, then fetch one page), and they do it slightly differently. Paging should behave the same everywhere and live in one place.

Today every paged query builds its own COUNT(*) statement and computes `pageCount` itself. Some callers guard against `pageSize` of 0 and others divide by it unguarded. Some bind LIMIT/OFFSET as @p0/@p1 and others put them in as literals. The meal-settings `Page` helper numbers them after the caller's own args. Order handling also varies: one caller adds ORDER BY whenever `order` is not null or empty, even if it is only whitespace. I want one helper next to `ExecuteScalar` and `ExecuteDataSet`. It takes the select list, the FROM/WHERE part and the order separately, so the count reuses the same FROM/WHERE text and the same args. It writes LIMIT and OFFSET as literals, so they never clash with the caller's @pN numbering.

Edge cases: `pageSize` 0 or less gives `pageCount` 1 and avoids the division. A `pageId` below 1 falls back to the first page. An empty or whitespace order adds no ORDER BY. Callers that substitute a default page size or force at least one page, as the meal `Page` does, keep doing that themselves. For the stock-history query the count now runs over the joined FROM rather than the bare table, and I should check that those LEFT JOINs cannot add rows. Tests should pin down that the count rounds the page count up, that the offset is correct, that `pageId` 0 returns page 1, and that args reach both queries.